Two gameplay bugs need fixing, and each needs a test so it stays fixed. First, when a second GameManager is created, it destroys its own object but still becomes GameManager.Instance, so the singleton points at a dead object and the live manager is lost. Second, the teleport trigger only moves the player along X and ignores its configured Y distance, so level designers cannot make teleports that also move the player vertically. The wanted outcome is that the first manager stays Instance and the duplicate goes away, and that the teleport moves the player by both its X and Y distances.

Today GameManager.Awake checks whether Instance is already set and calls Destroy(gameObject) if so. It then falls through to Instance = this, so the duplicate overwrites the reference on its way out. The fix is an early return after the Destroy call. I considered wrapping the assignment in an else branch, but a return makes it clear that nothing after that point runs for a duplicate. TeleportPlayerOnTrigger builds the new position from currentPosition.x + teleportDistanceX and copies y and z unchanged. It has a teleportDistanceY field that is never used. Adding teleportDistanceY to y fixes the behaviour, and Z stays as it is.

For the tests, the existing Set helper takes one field at a time, which makes wiring a component verbose. Every caller first calls AddComponent and then makes several Set calls. I'll replace it with a generic Add<T> that adds the component and sets any number of serialized fields by reflection from (name, value) pairs. It returns the component. The IsGroundedChecker setup in the player builder shrinks to a single call. Probably nothing else uses Set, but I need to check before removing it. I'll also add a small Enter helper that moves one object onto another's position and advances one frame with Engine.Frame, so trigger callbacks fire.

The manager test creates two GameManagers in a row. It asserts that the first is the same object as GameManager.Instance and that the second's gameObject evaluates false once destroyed. This depends on the engine's destroyed-object truthiness. The teleport test places a trigger at x = 5 with distances 3 and 2 and moves a player named Player into it. It expects exactly (8, 2, 0). That pins down the X shift, the new Y shift and the unchanged Z, assuming Make puts the trigger at y = 0 and z = 0 by default, which I should confirm.